The system-vitals lighting animation does not track live system values. Once it starts, the performance monitor stops reporting almost immediately, so the LEDs keep showing whatever readings were cached at start. The animation should keep receiving fresh performance data for as long as it runs, and the monitor callback should be released when the on-screen animation stops.

The method that starts the system-vitals loop first cancels any previous token source. It then registers ReceiveMsg_PerformanceMonitor under the fixed PERFMONITORID, starts a Task.Run loop that runs once per second until the token is cancelled, and finally calls DismissPerformanceMonitorCallback with the same id. That last call does not wait for the loop. It runs as soon as the task has been scheduled, so the callback is removed almost as soon as it is added. The loop then keeps reading stale static fields. The registration and the dismissal are tied to the method's return, not to the animation's lifetime.

I'll move the dismissal into StopOnScreenAnimation, right after _sysVitalCancelTokenSource is cancelled. That ties it to the point where the loop is told to stop. I prefer this to dismissing inside the task when it ends, because the fixed id would let a finishing old loop remove the callback a restarted loop has just registered. Restarting without a stop is probably fine, assuming AddPerformanceMonitorCallback replaces an existing entry for the id; that needs a check. I also need to update the comment that now points to the wrong place. A test should confirm the callback is still registered while the animation runs and is gone after StopOnScreenAnimation.